The placeholder point added to the bar graph when there are no samples refers to the transparent colour by a bare `Color.Transparent`. This may resolve ambiguously or fail to compile in this form. The colour should resolve unambiguously to the standard drawing colour so the project builds reliably.

In PlotBar and the other bar routine, when NDCount is 0, Bar1.Add(33, 33, "", Color.Transparent) adds one invisible point so the series is not empty. The file imports the Steema TeeChart namespaces. Some of those namespaces may expose their own Color type, so the unqualified name `Color` can probably be ambiguous or bind to the wrong type. That would make the call fail to compile or pick the wrong overload. Fully qualifying it as System.Drawing.Color.Transparent removes the doubt.

I could add or adjust an Imports alias instead. Qualifying at each call site is narrower, though, and it matches what the XYGraph1 and Spider files are getting for the same placeholder and pen colours. Behaviour should not change: the same transparent point at 33, 33 is added. Other bare `Color` uses in this file, such as declarations, still need a look. A check only needs to confirm that the project builds and that an empty bar plot shows nothing.